In the case-status maintenance form, a status that is saved as inactive disappears from the grid. Once it is gone, nobody can select it again to reactivate it. Inactive statuses should stay listed so they can still be edited and switched back on.

The grid in FormMantenimientoEstadosCaso loads from _casosBLL.ObtenerEstadosCaso(empresaId, incluirInactivos: false). That means any status whose chkActivo is cleared vanishes from dgvEstados on the next reload. This is a maintenance screen, so it needs to show everything. The fix is to pass incluirInactivos: true. Filtering the list client-side, or adding a separate "show inactive" toggle, would only add machinery when the BLL already supports the flag. Other callers, such as case-entry combos, probably still want only active statuses. I leave those alone, though they deserve a quick look.

The existing test already saves "EN_REVISION" and checks it through ObtenerEstadosCaso(1, false). I extend it to save "SUSPENDIDO" with chkActivo unchecked, click btnGrabar, and assert that "Suspendido" appears in the Nombre column of dgvEstados. That pins down the case where a freshly deactivated row is still listed after the reload.